Every form that accepts a decimal number repeats the same parsing expression: swap a comma for a point, then parse with the invariant culture. This duplication invites drift. We want one shared way to read typed decimals, so every text box treats commas and "NaN" the same.

In this form, both places that read textBoxCoresPower do the same thing. They replace ',' with '.' and call double.Parse with CultureInfo.InvariantCulture. The latency and bandwidth boxes, the epsilon boxes and the method-parameter boxes repeat the same expression in other forms. The comma swap exists so that users of the Russian interface, who write a comma as the decimal point, are still understood. I'll put this one rule in a ParseDouble helper in Tools, next to the other shared input helpers, and call it everywhere.

The helper must throw as Double.Parse does. Each caller relies on the exception in its catch block, so I'm not switching to TryParse. The NaN check stays with the callers that have it, because the invariant culture accepts "NaN". A test should pin down that "1,5" and "1.5" both give 1.5, that garbage throws FormatException, and that "NaN" still returns NaN from the helper.